The whitebalance skipframe range query reports an increment of 0 even when the read succeeds. That makes the range useless to callers that step through values or validate input against the increment. A successful read should report a step of 1.

Right now the raw overload zeroes f64Min, f64Max and f64Inc up front. It then pins the min and max out parameters and calls ApiWrapper.SetAutoParameter with IS_GET_AUTO_WB_SKIPFRAMES_RANGE. That native call fills only the minimum and maximum, so f64Inc stays 0 after success. The Range<double> overload copies inc straight into range.Increment, so the 0 passes through to callers. The hysteresis range already reports an increment of 1, and skipframes are whole counts, so a fixed step of 1 is the natural value.

I'll set f64Inc to 1 only when nRet equals Status.Success. On failure all three values stay 0, as they do today. I'm not changing the native call, since it takes only two pointers. I also need to update both comments that say the increment stays 0. A test should call GetAutoWhitebalanceSkipframeRange with the Range overload, assert Success, and pin skip.Increment to 1.0.